Several comments in the note/dimension text-layout code are bare ticket references, such as ATTACHMENT046088 and KCDM022877, instead of explanations. A maintainer reading the symbol-count branches or the width calculation cannot tell why they exist. The comments should state intent in plain words, and no code behaviour should change.

In the text handling, the branch on symbolCount == 0 carries a comment that only names a ticket and says the function was modified for dimension text starting with a symbol. The width loop inside the m_esDispFont check has a bare "ATTACHMENT046088" marker. The tall-text block starts with a KCDM022877 note about spreading few-digit and all-digit text. These tags mean nothing to anyone without the tracker. I'll rewrite the first comment to say the code also handles dimension text whose value starts with a symbol. I'll rephrase the KCDM note as a plain description of spreading text of few digits, and text of all digits, as given. The lone marker adds nothing the branch doesn't already show, so I'll drop it.

This is a comments-only cleanup, consistent with the same tidy-up in PMINote, so logic, conditions and strings stay untouched. No new test is needed. A build check is enough to confirm only comments changed.